In the coupon popup, the field that buffers what the user is typing has a generic name that says nothing about its content. Give it a name that says it holds the coupon code being entered, so the input, backspace and reset paths read clearly. Behaviour must stay the same.

CCouponPopup keeps the typed coupon text in a private string called m_Str. Show resets it to empty alongside the label and m_CurCursorPos. Add appends a piece unless the cursor position has reached 20, then mirrors it into m_CouponLabel. The backspace handler near the end trims the last character and mirrors it again. The name m_Str hides that this is the coupon code, which matters next to m_CurCursorPos and the label text. I'm renaming it to m_Code rather than reading m_CouponLabel.text back or adding a property, because the field and its three uses are all in this class and a plain rename keeps behaviour identical.

Every reference has to move together: the declaration, the reset in Show, the append and label update in Add, and the Remove and label update in backspace. OnOk probably also reads the buffered text. I still need to check that method and the rest of the file for any leftover m_Str so nothing fails to compile or reads a stale name. Being private, the field should have no outside users. A quick check should confirm that typing, the cap of 20 characters, backspace, and reopening the popup all work exactly as before.